The corner popup window in the VS add-in does not build or fit in with the popup code that is being moved and shared across environments. It looks up the IDE main window through an automation service that is no longer the right one. It also builds its colour palette with an extra argument that the palette no longer needs. And callers outside the window can only add generic controls: they cannot add link labels or plain labels directly, or take a control away again. The corner popup should compile against the shared services and let its owner manage its labels.

Today the corner popup caches the main window handle lazily. If the cached value is IntPtr.Zero, it asks ServiceLocator for IAutomationIntegrator and stores the result, so a zero result is retried on the next access. The rest of the popup work is being reorganised: the coverage popups are gaining their own VSAddIn base window and tooltip windows. The main-window lookup probably now belongs on a shared integrator contract, IAutomationIntegratorShared, so I resolve that instead. The caching behaviour and its summary comment stay exactly as they are. The Win32 alias at the top of the file appears unused now, so I drop it rather than leave a dangling reference to that namespace.

Both places that build a Palette, ApplyPalette and ShowWindow, pass foreground, background and a literal 1f. That third argument looks redundant, probably the default opacity, so I construct the palette from the two colours only. The two calls to ApplyPalette that follow stay unchanged. I need to confirm that the Palette constructor I end up calling really behaves as the 1f version did. If it doesn't, the popup's transparency, which is keyed on pure green, could change.

For the owner of the popup, AddControl exists but it is untyped. I am adding thin wrappers for a LinkLabel and a Label that go through AddControl, plus RemoveControl, which removes from Controls. This probably matches an interface the shared layout code expects, and that interface still needs a look to be sure the signatures line up. ClearLinkLabels is left alone. RemoveControl on a control that isn't present should just be a no-op, which is WinForms' normal behaviour. A test should check that labels added through the new methods appear in Controls and disappear after RemoveControl. It should also check that MainWindowHandle still re-queries while the result is zero and stops once a non-zero handle is cached.